The interop wrappers store the return value of each il2cpp_runtime_invoke call in a local that nothing reads: num2 in BootToInit's Awake, OnDestroy and constructor, and intPtr2 or intPtr in the configuration-data constructors and other wrappers. These unused locals cause compiler warnings and make readers think the result matters. The wanted outcome is that these void-returning wrappers stop keeping the unused result, and that their behaviour, including exception propagation, stays exactly as it is today.

Right now each of BootToInit's void wrappers, Awake, OnDestroy and the parameterless constructor, calls il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, a null argument array and an out exception. It then passes that exception to Il2CppException.RaiseExceptionIfNecessary. The returned pointer goes into num2 and is never read. The methods return void, so the boxed result of a void native method is worthless. The only signal that matters is the out exception. I'll turn each assignment into a plain call statement and leave everything else alone. That keeps the null argument array, the NotNull conversion and the exception check right after the call.

I could discard the result with an underscore or suppress the warning, but a bare call is the clearest way to say the value doesn't matter. It also matches what the wrappers in the configuration-data classes, InitSubsystems and BuildVerifier need. The same edit goes everywhere the local is unused, whether it's named num2, intPtr2 or intPtr. Before I touch a wrapper, I have to check that its local really is unused. A wrapper with a non-void return does read the result, and I'll leave those alone. Nothing observable changes, so a test only needs to confirm that a native exception thrown from Awake or the constructor still comes back out as a managed exception, and that a normal call still finishes without error.